The dance-floor test only checks which floor objects end up active after clicking the DanceFloorButton. It never confirms that the Stage component's enable hook actually runs. The test should also verify that the hook fires during the click, so a silent regression in scene activation is caught.

Today the test clicks "Canvas/FloorUI/MyRoomHeader/DanceFloorButton" and then asserts that "Floor/MyRoom" is inactive and "Floor/Stage" is active. An active flag alone does not prove the Stage's enable logic executed. The existing hook is Host.Log, which the code probably writes to on OnEnable, so I can observe the hook through it. I'll swap Host.Log for a StringWriter just around the Click, then assert the captured text contains "OnEnable: Stage".

The restore has to sit in a finally block. Otherwise a throwing click would leave Host.Log pointing at the writer and pollute later tests. I keep the capture narrow, around the click only, so earlier setup output can't produce a false match. I use Contains rather than an exact match because other lines may be logged during the transition. The existing activeSelf assertions stay as they are.